In the prize settings grid's Delete/Backspace handler, the local variables `tb1` and `g` say nothing about what they hold, so the cell-clearing code is harder to read than it should be. The wanted outcome is descriptive names with behaviour left exactly as it is, making the handler easier to follow and maintain.

When Delete or Back is pressed, the handler marks the event handled. If the sender is a TextBox, it sets the text to whatever `StringTable.StringAt4()` returns and pushes it to the binding with `UpdateSource` rather than waiting for lost focus. It then finds the parent DataGrid with `FindParent` and commits the cell edit, exiting editing mode. The only problem is readability: `tb1` and `g` are throwaway names. I am renaming them to `textBox` and `parentGrid`. Nothing else changes: not the null-conditional calls, the return, or the comment.

This goes with a similar naming cleanup in another view, where `soundFile` becomes `backgroundFile`. The pattern variable name is scoped to the block that contains the `if`, so nothing else in that block should clash with `textBox`. I'll check that when compiling. No new test is needed. An existing check that Delete clears the cell and commits the edit should still pass unchanged.